The XML doc comments on the client form domain objects still name tables as CLIENTFORM, CLIENTFORMITEMS and CLIENTFORMRESULT. The database uses different names, and the gate now queries those. Anyone reading the comments to find the data in the database is pointed at tables that don't exist. The comments should name the real tables.

The summary on ClientForm says it maps CLIENTFORM with its questions in CLIENTFORMITEMS. The summary on ClientFormItemResult says it maps CLIENTFORMRESULT. The schema uses the CLNT prefix instead: CLNTFORM, CLNTFORMITEMS, CLNTFORMRESULT and CLNTFORMRESULTITEMS. ClientFormGate is being moved to those names. It now picks a client's latest fill from CLNTFORMRESULT and reads that fill's answers. So the comments in this file are stale, and only the comments need to change.

ClientForm should name CLNTFORM and CLNTFORMITEMS. A single answer is a row of CLNTFORMRESULTITEMS, not of the header table CLNTFORMRESULT, so that is what the summary on ClientFormItemResult should cite. I'll put the Russian wording of both summaries into the Serbian/English only if needed; otherwise I keep it as it is. No code, members or behaviour in this file change. The schema change itself is probably covered by the gate and domain tests that insert into CLNTFORM and CLNTFORMITEMS.